The search code in the SQL Compact persistence provider refers to match types and topic flags under several different names: None, IgnoreInSearch, NoMatch, On, Before, Equal, Equals, BetweenInclusive, DateToday, Exclude, HasDocumentEvents and so on. Each file has its own spelling. These should line up with the one set of search and topic types the project uses. The topic-event search also fills an empty topic selection with the wrong topics. I want the provider to build against the shared types and to mean the same thing everywhere, so that in-memory filtering and generated SQL agree.

In this file, topic-event search goes through the template's conditions. A time-domain or topics condition is taken up only when its options type is not MatchType.None. If no topics condition was supplied, a default IdListSearchConditionData is built with MatchType.On and MatchOptions.IgnoreCase. It is filled with every topic whose TopicFlags has Exclude set. Further down, an in-memory date test switches on On, Before, OnOrBefore, After and OnOrAfter. The SQL date builder in another file already uses Less, Greater and GreaterOrEqual, and it is moving to Exact, Between, Today, ThisWeek, ThisQuarter and the rest. So these old names are probably stale and no longer match the MatchType the rest of the code expects.

I am not adding aliases. I am moving every use to one vocabulary. The "skip this condition" check becomes MatchType.Invalid here, and the other files that used None, IgnoreInSearch or NoMatch for the same purpose do the same. Equality on a date becomes Exact. The before/after family becomes Less, LessOrEqual, Greater and GreaterOrEqual. Between keeps its name. The default topics condition becomes Exact with MatchOptions.None, since case folding means nothing for an id list.

The flag change is more than a rename. Filling an "all topics" list with topics marked Exclude is backwards. The intent is the topics that take part, which is InCompass. Elsewhere, HasDocumentEvents becomes DocsOnly. The comment there, saying such topics get only document events, fits that name. The strict/inclusive split has to stay as it is. Less and Greater compare against Date1.Date, while LessOrEqual and GreaterOrEqual compare against the full Date1. The SQL builder's comment describes the same asymmetry, and keeping the two paths equal matters more than tidying it. The remaining relative cases below Between in this switch probably need the same renames. I should check them against the SQL builder so no old name is left.

Tests should check that the in-memory date check and the generated SQL pick out the same dates for each match type, including the edges on Date1 for Less versus LessOrEqual. A condition of type Invalid should be ignored. An empty topic selection should expand to exactly the InCompass topics.